In the example app, clicking Finish on the Process wizard does nothing useful. The background process started on the progress page keeps running on its task, and the wizard's MDI child window stays open, unlike Cancel, which stops the process and closes the window. Finish should stop the running step and close the window, so that finishing leaves no work running and no stray window behind.

AssitantBase runs DoProcess repeatedly on a background task, and its summary says only the cancel button stops it. WizardControl_FinishClick just forwards the click to WizardControlFinishClick subscribers. So reaching the completion page and pressing Finish leaves that task running. In the example, MainForm's Process wizard item wires WizardControlCancelClick to close the child but does nothing on Finish, so the window also stays open. I'll call StopThread at the start of WizardControl_FinishClick, before forwarding, so subscribers see a stopped process. I'm fixing this in the base class rather than in the example handler, because every wizard built on AssitantBase should stop its work on Finish, not just this one. The class summary needs to mention finish too. Then in the example I'll subscribe WizardControlFinishClick to close the child, mirroring Cancel.

The test opens the wizard through the Tools menu and selects the progress page. It reads the private "task" field by reflection and asserts the task is still running. It then moves to the completion page, clicks the Finish button, and asserts that the task has completed and the child form is disposed. This probably relies on StopThread waiting for the task to end.